Loyalty tiers or rewards marked as deleted lose that flag when the data is saved. After a save and reload they come back as active. The deleted state should survive a save so that removed entries stay removed.

The read method loads Id, ValueNeeded, BalanceType and IsDeleted, and IsDeleted defaults to false when it is missing. The write method only emits Id, ValueNeeded and BalanceType. So a round trip through XML silently clears IsDeleted. The existing comment even says as much: the flag is read but never written back, so a save drops it. The fix is to write IsDeleted alongside the other fields. The comment then needs to say that the flag is now kept.

I'm using the writer's overload that takes a default value of false. That matches the reader's default, and it probably leaves the attribute out for undeleted entries, so existing files stay unchanged for the common case. Files saved before this change load exactly as before, because a missing attribute still reads as false. A test should load an entry with IsDeleted true, save it, reload it, and check that the flag is still true. A second test should check that an entry that isn't deleted still reads back as false.